The weighbridge ticket 15 email PDF keeps its writer and company details text in static fields. When more than one ticket is generated, for example concurrently or in quick succession, the page header can take another ticket's company details. The report title band can also be drawn onto the wrong document's writer. Each generated PDF should show only its own header, company details and title. Separately, when generation fails, the exception is quietly swallowed and the caller gets a broken or empty document with no sign of failure. Failures should reach the caller.

Right now `PDFWeighbridgeTicket15Email` holds `pdfWrite` as a private static and `CompanyDetails` as a public static. The comments on them say why: the nested `itsEvents` page-event class has no reference to an instance, so it reads these statics. The comments also own up to the result. Every new instance overwrites both fields, so the last constructor to run wins. That is a real bug in any process that builds more than one ticket. The `OnStartPage` handler draws the title table with `WriteSelectedRows` on `PDFWeighbridgeTicket15Email.pdfWrite.DirectContent`. That can be another document's writer, so one PDF loses its title band and another gets a stray one. The company details phrase can likewise carry another customer's text.

The title fix is simple. `OnStartPage` already receives the `writer` for the page being started, so the title should go to `writer.DirectContent`. For the writer, this is cleaner than passing an owner reference around, and it is always correct by construction.

For `CompanyDetails`, the event needs data from the instance. I'll give `itsEvents` an internal `Owner` property and set it where the event is attached, in the constructor right after `PdfWriter.GetInstance`, using an object initializer. Then the handler reads `Owner.CompanyDetails`. I thought about a constructor parameter on `itsEvents`, but the class is public and nested. A settable internal property keeps the parameterless construction working and does not widen the public surface. With both uses gone, both fields become instance fields, and I'll rewrite their doc comments to match. `pdfWrite` stays private. `CompanyDetails` stays public, but as an instance member. Any outside code that set `PDFWeighbridgeTicket15Email.CompanyDetails` statically will stop compiling, so I need to check callers. I expect they set it through the instance or the constructor anyway, but that still needs a look.

The event is attached before `Open`, as the existing comment insists, so `Owner` is set before the first `OnStartPage` fires. `Owner` could be null only if someone builds `itsEvents` elsewhere without setting it. Part of the handler's body sits in a try block, and I'll leave that alone.

The generation method ends with a catch that copies `ex.Message` into a local and does nothing more. Callers then get whatever half-written stream exists. I'll add a bare `throw;` so the original stack trace is kept and the failure surfaces. This changes behaviour: callers that relied on silent success will now see exceptions, so their handling is worth reviewing.

Tests should build two instances with different company details and generate both, interleaved or on separate threads. Each output should contain only its own company text and exactly one title band per page. A second test should make generation fail, for example through a bad input, and check that the exception reaches the caller instead of an empty stream coming back.